The farm object controllers compare GameController.gs against several different state names: GameState.PLAY, GameState.OnMap, GameState.isNone, state.main and global::state.main. The decoration controller uses GameState.PLAY. Every controller should check the same single "playing" stage, so that tap and drag handling agrees across all farm objects.

In the decoration controller, OnMouseDown and OnMouseDrag only act when GameController.gs equals GameController.GameState.PLAY. OnMouseUp has no stage guard, and its comment says the drop and tap menus are not gated, unlike pens. Other controllers compare gs against a mix of names: GameState.OnMap, GameState.isNone, state.main and global::state.main. These probably don't all mean the same stage, and they can't all match the type of gs. Every one of them is being moved to GameController.GameStage.playing, the nested enum. I'm using that one name rather than picking one of the existing aliases, so that one place defines what "playing" means.

Here the change is only the two comparisons, plus the comment wording in OnMouseUp. I'm leaving that handler ungated, as it is today. The declaration of GameStage and every assignment to gs need checking elsewhere, or the checks will never be true. A test should confirm that a drag or a press is ignored when gs is not playing and is handled when it is.